Starting a test already underwater takes the same three steps every time: continue a saved game in a known cave, equip the diver with a gas and a list of gear, then click "Dive". The cave-rule tests keep a private helper that does this, while the job tests spell out all three steps in each test. The sequence should live in one shared place that any test class can use. Then the two test files stay consistent, a change to how a dive starts only has to be made once, and new tests can begin a dive in one line.

At the moment the CaveRules test class has a private static Dive(KnownCave cave, string gas, params string[] gear). It calls Session.Continue with a callback that runs Session.Wear(game, gas, gear), clicks "Dive" on the resulting session, and returns it. Every CaveRules test that starts underwater goes through it, including the gauge, silt, feedback, narcosis and death-cause tests. JobTests does the same thing inline: it calls Session.Continue with a Wear lambda, and the first statement inside each using block is session.Click("Dive").

Nothing is broken. The trouble is that the same "continue, wear, dive" sequence exists in two forms, and only one test class can use the short form. If starting a dive ever needs another step, for example a screen to dismiss after clicking "Dive", the JobTests copies and the CaveRules helper would each need editing and could drift apart.

Session already owns Continue and Wear as public static factories and helpers for tests, so a public static Session.Dive belongs there. I will move the helper there with the same signature and body: Continue(cave, game => Wear(game, gas, gear)), then Click("Dive"), then return the session. I will also give it a short comment like the neighbouring methods have. Another option is to leave the private copy in CaveRules and have JobTests call into it. That would tie one test class to another's private details. CaveRules already depends on JobTests.Scuba, and I would rather not add more cross-class coupling like that. Session is the natural shared home.

The callers then change mechanically. In CaveRules I delete the private Dive and replace each Dive( call with Session.Dive(. The argument lists stay exactly as they are, including gear like "Imprial SPG" and "Metric Safety Comp.". In JobTests I replace each Session.Continue(..., game => Session.Wear(game, ...)) with Session.Dive(..., ...) and drop the following session.Click("Dive"). I need to be careful with the multi-line gauge test in JobTests: the extra closing parenthesis from the old lambda form has to go. Tests that call Continue or Wear without diving afterwards, if there are any, should stay as they are, because this helper always clicks "Dive". Keys in CaveRules stays private, since nothing else needs it.

One edge case is the order of operations. The session is created, the wear callback runs inside Continue, and only then does "Dive" get clicked. That matches the old inline order exactly, so assertions that check the first frame underwater should not change. One example is the starting cell { 16, 16, 1 } with '8' or 'm' at Cell(1, 0). The params array is passed straight through to Wear, so an empty gear list behaves the same as before. Disposal also stays with the caller's using block.

No new test is needed, because this is a refactor of test setup. The existing tests are the check: every test in both classes that now goes through Session.Dive should pass unchanged. Together they pin down that the helper really reaches the in-cave state with the right gear. They also cover the gauges reading "204bar 3/3m " and "3015psi", the tank volume after one breath, and the quit-and-continue flow still resuming the dive.